After a layout is picked in the choose-layout dialog and confirmed, or the dialog is dismissed, the dialog disappears, but the main robot window stays disabled and takes no input. Closing the dialog, either way, should hand control back to the main window.

The dialog is probably shown modally with ShowDialog. Today both buttonEnter_Click (after CheckSaveLayout succeeds) and the cancel path only call this.Hide(). The old comment says this is deliberate: Hide does not raise Closing, so panelCenter stays set for the caller to read. I suspect that hiding a modal form does not properly end the modal loop or give the owner back, which would leave the main window disabled. Setting DialogResult does end ShowDialog and restores the owner, so I'm using OK on enter and Cancel on cancel.

Ending the dialog this way raises ChooseLayoutForm_Closing, which Hide avoided. That handler still needs a look, to confirm that it leaves panelCenter alone once CorrectClose is set. On the cancel path, panelCenter is cleared and CorrectClose is set before the result, so PanelLayout still returns null there. The comment on buttonEnter_Click needs rewriting for the new behaviour. The existing test should also assert that robot.Enabled is true after the dialog closes.